The transition manager no longer builds alongside the rest of the project. It still refers to the old `Sweeper.Direction.Right` member and depends on `IObservable` resolving from UniRx alone. Screen wipes should compile again and keep starting from the same screen edge as before.

In the wipe setup, `TransitionManager` picks `baseValue` from the direction. It uses `UISettings.width * 0.5f` when the direction is `Sweeper.Direction.Right` and `UISettings.width * -0.5f` otherwise. The `Sweeper.Direction` enum is being renamed, probably so that its members read as the way the sweep moves (`toRight`). Several files in the project are also gaining `using System;`, probably because `IObservable` is now expected to come from `System` rather than UniRx. I have to follow both changes here: add the `System` import and compare against `Sweeper.Direction.toRight`.

The important point is to keep the mapping exactly as it is. The right-hand variant must still start at +width/2, and every other direction must still fall through to -width/2. I am not flipping the sign on the strength of the new name. The nearby comment still says "Right", and I may want to reword it to match.

Any other place that names `Sweeper.Direction` values probably needs the same rename, and those still need a look. A test should pin down the starting position in both cases: a `toRight` wipe starts at +width/2, and any other direction starts at -width/2.